GroupCtrl resets RectTransform anchored positions to the origin in several places: when sizing each movie group, when clearing the per-group item positions, when a group leaves three-item mode, and when switching back to the three-group view. Each spot spells the origin out as a freshly built two-component vector. That is noisy and inconsistent with ordinary Unity style. I'd like these resets to read as a plain "reset to zero" everywhere, with no change in layout or behaviour, so the intent is obvious to whoever maintains this controller next.

Right now GroupCtrl writes `new Vector2(0, 0)` into `anchoredPosition` in four places. One is the setup loop that sizes `MovieGroup[p]` and derives the `SR_Snap` up and down limits. Another is the loop over `moviePos[GroupNum].Group_pos` that zeroes each child's RectTransform. The third is the else branch that disables `_scrollRest[Num]` and clears `SR_Snap[Num].IsThree`. The last is the mode switch that hides `OneMod_Obj`, shows `ThreeMod_Obj` and recentres `MovieGroup_Pos`. Every one of them means "put this at the origin," but the constructor form makes that harder to see than it needs to be.

Unity's `Vector2.zero` is the idiomatic way to say this and has the same value. Vector2 is a struct, so the static property returns a copy. Assigning it to `anchoredPosition` can't alias or mutate any shared state, and the behaviour is identical. I'm leaving the non-zero constructions alone, such as the `sizeDelta` built from 550 and `890 + CtrImage_Y`. Those carry real numbers and belong where they are. I'm not pulling the resets into a helper either. Each one is a single assignment, and a helper would add indirection for no gain.

No other code needs to change, because the API in use is still the plain `anchoredPosition` setter. There's no new edge case. The only risk would be a typo that touches a non-zero value, and that is easy to check by eye. A test, if we wanted one, would set up a group, trigger each reset path, and assert that `anchoredPosition` equals zero afterwards. It would confirm that the snap limits computed from `sizeDelta` stay as before.